Edits to a voxel layer's isosurfaces, such as visibility, name, color, value, pinning or sliceability, should be undoable and redoable. After any edit, the ribbon and the contents pane should reflect the new values without each view rereading the layer definition. This file should carry no dependencies it no longer uses.

This file imports ArcGIS.Core.Internal.Pooling and ArcGIS.Desktop.Internal.Models.Threading alongside the mapping operations, events and desktop-service namespaces. Isosurface property changes are moving into an undoable operation that updates the kept isosurface objects and calls the voxel layer service. The engine's property-changed notice then informs the views. With that in place, this file probably no longer uses anything from those two namespaces, so I am dropping both usings. The remaining imports, including the CIM internals, the operations and events namespaces, the dispatcher and the framework threading tasks, stay as they are.

I only see part of the file, so I still need to check that no remaining type or extension method comes from either namespace. The build will confirm that. Keeping unused imports would hide which layer this code really depends on. Tests should cover the behaviour: applying a property to several isosurfaces sets value i on isosurface i, undo restores the captured old values, and redo reapplies the new ones.